Every touch area registered while drawing goes through a LINQ concatenation, even when there is no scroll bar data to append. This adds needless allocation on a path that probably runs for each drawn element. It should only happen when data exists, and stored records must stay the same.

Right now the method builds the base record of twelve ints: kind, the margin-adjusted box, value, form hash, extend, and the raw origin-offset box. It then always concatenates a bar array and calls ToArray. When option or option.values_ is null, that bar is a freshly allocated empty int array. So the common case, with no scroll bar, pays for an extra array, a Concat enumerator and a copy, just to get back a record identical to the base one. Since this is probably called for many elements each frame, that churn is worth removing.

I'll build the base array first and only replace it with the concatenated version when option and option.values_ are both non-null. I'll keep the scroll bar comment, {length, rows shown, value it moves}, next to that branch. The result then goes into drawing_. Consumers of drawing_ see exactly the same contents as before. A test should pin that an area with no option, or with a null values_, yields a twelve-element record. It should also pin that an area with values_ gets those values appended after index 11, in order.